PlugDouble has its type support backwards. It accepts int properties as tween targets, even though it writes double values into them. It also rejects int end values, which are harmless. It should let users give an int or a double end value, and it should only tween double properties.

Right now PlugDouble lists double and int in validPropTypes but only double in validValueTypes. The doc comment says this is on purpose: int and double properties can be tweened, and only a double end value is accepted. But the plugin writes doubles to the target. A property of type int would get a double written into it, which is probably wrong or fails at runtime. Meanwhile an int end value such as 10 gets turned away for no reason, because widening it to double loses nothing. The two arrays are swapped. The fix is to make validPropTypes hold only double, let validValueTypes hold both double and int, and rewrite the comment to match.

The code reading the end value probably casts it straight to double. That still needs a look, because a boxed int will not unbox as a double. It has to be converted, for example with Convert.ToDouble. Other files probably change along with this, for example the spot that checks these arrays when it picks a plugin. Tests should check three things: an int end value on a double property tweens to the right value, a double end value still works, and an int property is now rejected instead of being written with a double.